When opening a saved configuration file fails, the tool has no message of its own to show the user. The shared table of user-facing info messages, kept in Simplified Chinese, Traditional Chinese and English, has nothing that says a file could not be opened. Saving already has both a success and a failure message. I want a "file open failed" notice available in all three languages, so the user sees a clear, localized reason when a file cannot be opened instead of silence or an unrelated message.

In Common, messages are looked up by an enum whose members are Chinese names. These map by position into three parallel arrays: info_Text_C, info_Text_TW and info_Text_E. The enum currently ends at 字库超限部分字符未写入, and each array ends at the matching font-area-full string. There is "文件保存成功" and "文件保存失败" for saving, but nothing covers a failed open. So whatever code loads a configuration file probably has no proper message to report with.

The lookup depends only on order, so I append a new enum member 文件打开失败 after the last one and add one string to the end of each array: "文件打开失败", "文件打開失敗" and "File open failed". Putting it anywhere else would shift the index of every later entry and break existing calls. A separate message mechanism, or hard-coded text at the caller, would skip the language switching the arrays already give. The main risk is the three arrays drifting out of step with the enum. A missing string in any one language would throw an out-of-range error, or show the wrong text, only when that language is active. So all three arrays have to grow together.

The open-file path, probably in a form outside this file, still needs to catch the failure and show this message through the same helper that shows the save messages. I need to check how that helper picks a language and which caption goes with it. A test should confirm that each array's length equals the number of enum members. It should also confirm that the new member's index returns the expected string in each of the three languages, and that earlier entries such as the font-area-full message keep their indexes.